The built-in reports turn account SIDs into names and types through several differently named helpers, such as GetAccountName, GetAccountNameAndType, GetObjectType and iGetObjectName. Their behaviour can drift apart, so an unresolved account may be reported differently from one report to the next. All report code should resolve SIDs through a single shared routine.

In this file, two places resolve a SecurityIdentifier through GetAccountName. One does it for the assigned server's group, and the other inside SeperateUserAndGroupsFromAceListUsingDictionaryFolderFile. The second then compares the result against UNKNOWN_ACCOUNT and logs "Unable to translate the account". Other report files do the same job through GetAccountNameAndType, GetObjectType and iGetObjectName. These all take the same five arguments: the SID, a server or path, the name out, the type out, and a domain or principal string. I am folding them into one TranslateAccountSid with that same shape, so each call site only changes its name.

Keeping the argument order matters. The out parameters are ByRef strings, and callers branch on the type string equalling "User" and on the name equalling UNKNOWN_ACCOUNT. The shared routine must keep both of those values. Probably the old helpers can be removed once no callers remain, but that still needs checking. A test should confirm that an unresolvable SID still yields UNKNOWN_ACCOUNT and still triggers the log entry, and that known users and groups return the expected type strings.